The DXF importer no longer builds. It converts coordinates with UnitType.Dist, and the other import paths use UnitType.Distance, UnitType.Coordinate and UnitType.DXFAngle. These names no longer match the unit-type set that the units manager now exposes, in which length-like values and angles each have a single category. Every point read from a DXF file must still have the scale factor applied in file units, and then be converted from external to internal units as a length. A value of 2500 at scale 0.001 should still come out as 2.5 before the unit conversion.

In this file, the three helpers that make T3DVector values are the raw x/y/z overload, FromVector3 and FromVector2 with an elevation. Each multiplies every component by _ScaleFactor and passes it to UnitsMgr.ConvertExternal with UnitType.Dist. The file also imports Calnoza.WinForms.AppUtils as a plain using directive. The unit-type enumeration now uses Length for every linear quantity. Dist, Distance and Coordinate were overlapping names for the same thing, so these calls have to move to UnitType.Length. The AppUtils import probably needs to become using static, so that its static members can be called without a prefix. AppUtils is a class here, not a namespace, and I still need to check which of its members this file uses.

I am renaming, not adding aliases back into the enum, because the other importers are moving to the same single vocabulary. The sibling DXF reader changes Coordinate to Length and DXFAngle to Angle. The text and string importers change Distance to Length. Keeping several names for one conversion invites the drift that caused this. The order of operations stays the same: scale in file units first, then ConvertExternal. The elevation argument in FromVector2 has to be treated like X and Y, so Z gets the same scale and conversion. Any other Dist usages in this file beyond these helpers still need a look, or the build will keep failing.

A test should load a small DXF whose point coordinates are 2500 at scale 0.001 and check that the imported point equals the length conversion of 2.5 on all three axes. It should also cover a 2D entity with a non-zero elevation, to confirm Z goes through the same path. Ideally it also checks that the converted values match what the old Dist category produced for the same external unit settings.